When a "buddygiftcoin" message arrives, the gift payload is parsed twice, once for the buddy notification and once for the Facebook one. Parse it a single time so both listeners get the same transfer data and no work is wasted.

In the "buddygiftcoin" case of the message switch, the code calls JsonUtility.FromJson<TransferChips_RPC_GET>(Json) separately for "chips_send_success_on_buddy" and "chips_send_success_on_fb". That means two full deserializations of the same string and two distinct objects. If a listener on one channel changes its copy, or compares by reference, the two views can drift apart. The neighbouring cases already parse once into a local and post that same object, as the TableInfo line just above does. Following that pattern is the natural fix.

I'll deserialize once into a local Transfer and post it to both notifications. The "NotificationSent" post still carries the raw Json, which is unchanged. Now both listeners receive the same object. I should still check that no observer of either channel mutates the payload in a way the other would notice. A test should confirm that both notifications arrive carrying a single shared instance with the expected fields.